The UI sway behaviour has no test today. A regression could leave a panel frozen while its rotation source turns, or stuck off its rest position afterwards. We want a test showing the panel is displaced during a turn and springs back once the turn stops.

UISway takes a rotation source per axis, here rotationSourceX. As that transform turns, it pushes the panel away from its resting local position and then eases it back. Nothing in this test class covers that yet. I am adding a test instead of changing the component, because what matters is the behaviour visible from outside, and I should not assume internal details such as the spring constants.

The test places the panel at a non-zero rest position (10, 20, 0) so that a return to the origin cannot pass by accident. It turns the source's z euler angle over ten frames and asserts that y has dropped below 20 while x stays at 10. Probably the X source drives vertical offset, but I still need to confirm the sign convention against UISway. Then 120 frames with no motion should settle y back to 20 within two decimal places. An initial frame before turning lets the component record its rest position.